The random-event helpers that choose figures, people, goods and tribes all read the tribe's fortune the same way, but their local names mislead. The raw fortune value is stored in a variable called `level`, and the tier looked up from the fortune table is called `junior_lv`. That suggests a tribe level or a "junior" rank when the value is really a fortune tier. This makes the weighted-pick code hard to read and easy to misuse. Name these values so they say what they hold, wherever this pattern appears, without changing any behaviour.

Today each helper, such as GetRandomFigure2, GetRandomFigure3 and GetRandomPeople2, takes `_tribe_info.Fortune.Value` into a local named `level`. It then calls `conf_mgr.GetTribeFortune(level).level` and stores the result in `junior_lv`. That key is checked with `ContainsKey` on the matching config dictionary, and the method returns null if it is missing. Otherwise it rolls `conf_mgr.Random(0, 100)` and walks the list for that key, comparing the roll against each item's `weight`. Nothing in these lines involves a junior rank. The first value is a fortune amount and the second is the tier that amount maps to, and the names hide both facts.

I'll rename the first local to `fortune` and the second to `fortune_level` and leave everything else alone. A shared helper that returns the fortune tier is the obvious alternative, since the two lines repeat in every method. I'm not doing that here because the same pattern sits in at least one other event class, and mixing a refactor into a rename widens the review. A pure rename stays mechanical. It keeps the `ContainsKey` guard, the roll and the loop exactly as they are. In particular, the RandomTribe1 path in the other class indexes `RandomTribe1s[fortune_level]` with no guard, and the rename neither fixes nor hides that.

The other event files need the same rename so the vocabulary is consistent. That includes GetRandomGoods, the RandomTribe1 picker and the duplicated figure methods. I still need to grep the project for any remaining `junior_lv` so none are left behind. No behaviour changes, so existing tests should pass as they are. A useful check would pin down that, for a fixed fortune value and a seeded random source, each helper returns the same item as before. It should also return null when the fortune tier is missing from the dictionary.